Two Rap Battle problems need fixing. First, a second hand button tapped while the first pick is still moving gets handled as another selection, which can change or disturb the player's pick. Only the first tap of a round should count. Second, the score that Rap Battle reports is probably tagged with another mini game, so it does not land on the Rap Battle score display. Both break the round the player sees, and both should be covered by tests.

In Rap Battle, PlayerSelect::HandleButtonSelect seems to run on every button click, even while the chosen hand is still moving into place. A quick second tap, such as Rock a few frames after Paper, is handled again. The fix I want is a guard in the select path that ignores clicks once a pick is under way, until the next round resets it. Hiding or disabling the other buttons is the other option, but the Rock button should stay shown, so a state guard is the better choice. The test starts the game, clicks Paper, clicks Rock five frames later and waits. It then checks that HandleButtonSelect is logged exactly once, that RapUI/HumanPick reads Paper, and that Rock is shown while Paper is hidden.

The score problem sits in RapBattle.MainLoop.AddScore. It broadcasts Events.UI_MINI_GAME_UPDATE_SCORE with a SELTADEX.EnumMiniGames value that is probably wrong, most likely copied from another mini game. It should send eRapBattle. That test needs no scene: it registers a Messenger listener, calls AddScore(0) on a fresh MainLoop, removes the listener and checks which game came through. I still need to confirm that AddScore works without a scene before relying on that. The listener is removed before the assert, so a failure does not leave it registered for other tests.